The status-effect icon animation on unit UI does not reliably mark itself as playing when an icon sequence starts. Other logic that depends on the playing state can restart or skip the cycle. Each started icon animation should be tracked as playing so the effect icons cycle correctly.

In UIUnitGameStatusEffect there are two places where an icon animation starts. Each assigns sprite.spriteName from currentAnimationIconInfo and builds a new Sequence into tweener, with a tweenCallBack closure. The comment describes a 1.5 s timeline per icon: a 0.1 s gap, a 0.3 s fade in, a 0.7 s hold, a 0.3 s fade out and a 0.1 s gap. Neither path sets isPlay when it starts the sequence. Whatever reads isPlay, probably an update or refresh check, therefore sees the animation as idle while a tween is running. That can restart the animation or start an overlapping sequence.

The fix is to set isPlay = true in both start paths, right before tweener is created. Doing it there keeps the flag next to the tween it describes. I still need to check that the callback or completion path resets isPlay to false, or the cycle stalls after the first icon. A test should show that isPlay is true while a sequence runs in both paths, and that a second start is not triggered mid-sequence.